Every hit that lowers a character's HP spawns a new damage-number object from the template. When the number has been shown, it is only hidden, never removed. In a long battle these hidden copies keep piling up under the character. Each shown damage number should be cleaned up once its display finishes.

In Chara, when deltaH is negative, a fresh copy of this.damageText is instantiated. It is parented to the character and placed at local zero. The copy is then animated, and the oncomplete callback schedules, through AppCommon's SetTimeout at 0.1f * timeRate, a call to SetActive(false). Because every hit creates a new instance, deactivating it frees nothing. Inactive copies build up as children of the character for as long as the character lives. The comment in that block even says so: the copies are never destroyed.

I could reuse a single pooled text object instead. But overlapping hits would then fight over the same object mid-animation. Destroying the per-hit copy in the same timeout matches how CharaEffectController already cleans up its particle clones. The timing stays the same, and I'll update the comment to match. A test should land several hits and check that, after a while, the character has no leftover damage-text children.